The shared library still depends on an outside utilities namespace and an old calculation-mode name, so it cannot be built or unit-tested on its own. It should compile and run standalone, with logging and the "all data" calculation mode behaving as before.

This math class imports a separate `LibUtilities` namespace for its logging and helper calls. It also tests `options.HowToCalculate` against `CalculateBy.IncludingAll` in two places. In the first, that mode sets `TimeToAblt` to the largest `CurrentTime` in `data` instead of the value at `UpperBound`. In the second, it only fills the times between `lower` and `upper`. Utilities now live inside the library as a `CommonLib.Classes.LibUtilities` class with a static `Utility` instance. The enum member is probably renamed to `All` elsewhere, so both comparisons need updating.

I use `using static CommonLib.Classes.LibUtilities` rather than qualifying every call. That keeps the existing unqualified helper calls compiling, and the other file readers and writers get the same import. The branches themselves should not change. A test should pin down that the `All` mode still takes the maximum `CurrentTime` and still only fills times. Any other places that use `IncludingAll`, and the comment that names it, probably need a look.